I want tests for the K 前計算 job (frmCalcScope1 leading into the calculation), but the shared road-file seed and its helpers fall short in three ways.

First, the seed data is not quite what a real user leaves after steps 1–5. The fill work type keeps one column under soil 0, and no reuse order (流用順) is set for the soils, so it is unclear how fill would draw on cut. Second, under Mono, running the job from the main menu can leave a closed form that keeps throwing. Third, message boxes raised after a busy stretch get answered by the wrong handler.

The seed should give a realistic file to calculate, and the helpers should drive the job reliably.

The seed inserts two soils, three work types and their areas, then steps the menu states forward. The fill work type 20 has strS1/strS2 = '2', meaning one column under soil 0, so its areas are keyed "20,0". The seed never touches dat_RyuyoJyun. MenuStep always calls setProcState with plan 0 and is private. Calculate clicks btnMaeKeisan and lets frmCalcScope1 set its own MdiParent in Load. FilterAnswers answers only MessageBoxForm instances, dequeuing replies, and leaves every other modal window alone.

For the calculation tests I want the fill to draw on the cut soils, probably so that the result can be checked per soil. I plan to make fill per-soil (strS1/strS2 = '1', comment updated) and move its areas to soil 2 (砂質土). I also plan to give the soils a reuse order: 2 first, 7 second, anything else 0. My guess is that the calculation reads that order, but I should confirm it in ClsKeisan before relying on it. The header summary has to say 盛土 per soil.

The Mono problem is a quirk of setting MdiParent inside Load: the handle is recreated and Load runs twice. After the form closes it keeps receiving WM_MOUSEMOVE, and each one throws ObjectDisposedException, which the test host turns into Application.Exit. Reworking the forms would touch production code for a platform quirk. The cheaper fix is a small test helper that sets the parent to frmMother before the form is shown. Load then assigns the same parent again, which is harmless. Calculate uses it, and so will the new test file's own runner.

The message-box race comes from Mono firing due timers in the order they were started. OnUiThread's catch-all MessageAnswers started its timer first, so if the thread was busy when a box appeared, that timer answers OK before the filter sees the box. Patching MessageAnswers or OnUiThread would change behaviour for every test. Instead, while a FilterAnswers lives, I stop the MessageAnswers timers on the current thread and restart them in Dispose. Finding them needs reflection: I go through the MessageQueues hashtable in XplatUIX11, take the current thread's timer_list, and keep each timer whose Tick target is a MessageAnswers. This depends on Mono internals, and the class comment should say why it does.

I also want FilterAnswers to drive other modal dialogs, for example clicking an OK button, through an optional callback. A form is skipped if it is not visible, not modal or already has a DialogResult. Message boxes are skipped once the reply queue is empty. Any other modal form is handed to the callback exactly once, tracked in a set, because PreFilterMessage runs on every message. MenuStep becomes Friend and passes sdmCommon.planMode, so that river-mode tests can reuse it.

The tests should pin down the following:
- Average-end-area volumes, for example cut 10→12 m² over 20 m giving 220 and fill 5→10 giving 150.
- The mass curve's running total and its 180 m cumulative distance.
- The end station "No.9" in dat_MPrn.
- Menu 9 reaching state 3, with printing and the summary view enabled.
- That the fill draws on the converted cut per soil.